The document builders under DocumentModels.Builders no longer compile against the current shared libraries. They still use the old service locator, stale dimension-purpose enum names, and `using` directives for namespaces that are gone or no longer needed. The goal is to get the builders building again while keeping their behaviour the same. That means resolving the data access service through the global provider and filtering inherited dimensions by the current enum.

This builder creates a TableUpdater and fetches an IDataAccessService from ServiceProvider.GetService. It only reads index names from the connection when cdap.IndexCollection is null. When it updates a metric pool, it deep-clones the old pool and picks out template dimensions whose Purpose is EDimensionType.Standard and that are Inherited. The code no longer builds for three reasons. The service locator is now GlobalServiceProvider. The purpose enum is now DimensionPurpose, and plain dimensions are DimensionPurpose.Dimension. The IxbeDor.Insight.Collections import is probably stale. The sibling builders hit the same errors: the process, process-metric and translation-table builders, and the metric builder that filtered on EDimensionPurposeType.GroupingItem. I'm fixing them together so every builder resolves the service the same way.

I'm keeping the null-coalescing fallback to ConnectionManager.GetAllIndexName exactly as it is. I'm also leaving the Inherited condition untouched. The one thing I need to confirm is that DimensionPurpose.Dimension really selects the same items that Standard and GroupingItem did. If it selects different items, the set of dimensions pushed to inherited pools changes. A test should build a pool that mixes inherited and non-inherited dimensions with different purposes, then assert that the UpdateItem property changes cover exactly the inherited plain dimensions.